The display window's code-behind has a few needless locals. One is a variable assigned only to be passed on once. Another is a captured bitmap that is never read. A third is an alias of a parameter. They add noise and probably compiler warnings. Clean them up without changing behaviour.

The code has three spots with needless locals. The branch that shows the auto-size words box sets `double d = 225` and then passes `d` to `SetAndApplyStyle`. `button1_Click` stores the result of `CaptureScreen(this)` in a `BitmapSource source` that nothing reads. `WriteJpeg` copies `bmp` into `temp` only to hand it to `BitmapFrame.Create`. None of these locals does anything, and the unused `source` probably raises an unused-variable warning.

I pass the literal 225 straight to `SetAndApplyStyle`. If that parameter is a double, the int literal converts implicitly, but I should check it has no overloads that would pick a different one. In the click handler I keep the `CaptureScreen` call, because its side effects, likely saving the image, are the point of the button. I only drop the assignment. `WriteJpeg` passes `bmp` directly. Behaviour stays the same, so a check that the click still produces its capture and that JPEG output is unchanged is enough.